The shadow caster leaks GPU memory. When the shadow-map resolution changes, it makes a new render texture and never frees the old one. The texture is also not freed when the component is destroyed. Update also fails when no target camera is assigned. Resources should be freed, and the component should tolerate a missing camera.

Right now, when RT is null or its width differs from Resolution, the caster just assigns a fresh RenderTexture over RT. The old one is dropped without being destroyed, so every resolution change leaves a texture behind. Nothing releases RT when the component goes away either. I'll destroy the old RT right before making the replacement. I'll also add an OnDestroy that destroys RT if it exists. I'm using DestroyImmediate to match the sibling effects I'm cleaning up the same way (upscaler, temporal AA, localized cubemap). Freeing it immediately means a resize doesn't keep two maps alive until the end of the frame.

Separately, Update only checks shadowparam before doing its work, yet that work probably reads TargetCamera. So I'll also require TargetCamera to be non-null there. A test should change Resolution and check that the previous RT is gone. It should also destroy the object and check that RT then compares equal to null, and run a frame with no camera without throwing.